The NPC "fire volleys" action never finishes on its own. Its done check compares a volley counter against the number of volleys to fire, but nothing in the action raises that counter. It should count its own volleys and complete after the configured number.

Right now IsDone returns volleysFired >= AmountVolleysToFire. The comment there admits volleysFired is only zeroed in Reset, so finishing depends on something outside the class raising it. Within the lines I have, the firing loop walks WeaponsToFireIndices and calls shooter.FireDirectional for each weapon, but it never touches the counter. The action therefore stalls unless some external code happens to bump it. I'd rather the action own its progress, so I'll count inside the firing method.

The important part is what counts as one volley. Raising the counter per weapon would make a multi-weapon NPC finish early. So I'll set a local flag whenever FireDirectional runs and increment volleysFired once after the loop, only if at least one weapon fired. A tick where the loop skips every weapon then doesn't count. I'll also drop the outdated comment in IsDone. Anything elsewhere that still raises volleysFired needs a look, or it will double count. A test should show that two weapons firing in one tick add a single volley, that a tick with nothing fired adds none, and that IsDone turns true after AmountVolleysToFire firing ticks.